The bag's "buy" jump is only half tested. The shop test checks that some shop canvas clone exists after `buyGoto`, but not that the shop was built from the menu's configured shop prefab. It also does not check that the shop opens with the goods for the selected item. A bug that opens an empty or wrong shop would pass. I want the test to select a special clip, jump to the shop and see its pack ("Sniper pack") on the fourth page. The later "use" jump must still close that shop. Existing shop tests must keep working unchanged.

Today `BuildShop` creates a plain active `ShopPrefab` GameObject and fills its `allScoll` pages with GoodModel tiles. It then adds `BottomBoard` and `ShopManager`, so their startup runs right away. Nothing in the bag test gives the main menu a shop prefab. The test clicks tactic item 401, calls `buyGoto`, and only asserts that `ShopCanvas(Clone)` can be found. That says nothing about which page the shop opened on or what it lists.

To test the real flow, the menu has to instantiate a shop the test controls. So I'll assign `MainSceneControl.Instance.ShopPrefab` from the same helper the other shop tests use. A prefab must not be live: if its `ShopManager` woke up, it would probably act as a second shop next to the clone. So the helper needs an option to leave the object inactive. I'll add a boolean that defaults to awake, so current callers behave as before. The shop object is switched off while it is built and set to the requested state at the end. That matches how `pages` is already kept inactive while tiles are cloned. The root also gets a `Canvas`, since the clone stands in for the shop canvas the menu expects. Whether the menu code needs a Canvas on it, or only a canvas-like root, still needs a look.

Instantiating an inactive prefab gives an inactive clone, and `GameObject.Find` skips inactive objects. The test therefore only passes if the menu activates the shop after creating it, which it probably does. The clone's name becomes `ShopPrefab(Clone)`, so the final check after `useGoto` must look for that name instead of `ShopCanvas(Clone)`.

For the buy jump I'll select special clip 502 rather than 401. Then I can assert that `ShopPrefab(Clone)/allScoll/scoll4/content` has a tile whose `goodName` contains "Sniper pack". That pins down both the page choice and the contents. The sell checks that follow rely on 401 being selected for the "50" price, so I'll click 401 again before sending `ITEMSHOWSELL`.

The test should pin down three things. The shop opened by `buyGoto` comes from the assigned prefab. It shows the selected item's pack on page four. `useGoto` still opens the weapon canvas and removes the shop clone. `AssertRanClean` stays at the end to catch any errors logged along the way.